Several methods compute values that are never used: a full read-item list fetched before the RDFStat switch, and a dictionary key looked up in two else branches before Mon1_StateFlag is cleared. They trigger unused-variable warnings and mislead readers. The dead code should go without changing behaviour.

Before the switch on _task.RDFStat, the code calls _task.GetItemList(EListType._AllRD, 0) into _AllRdLst, but the DataRD filling never refers to that list. In two else branches, nAdd is set from Common.GetDicKey(103, 0, 1). Then a loop only zeroes _task.Mon1_StateFlag entries: indices 0 to 15 in one branch, 0 to 3 in the other. nAdd is never read. These are leftovers. The neighbouring grid code has the same kind of debris, such as unused ResourceManager locals and szkikititle, so I am clearing those in the same pass.

I am deleting the statements outright rather than discarding the results, because keeping the calls only preserves noise. The one risk is a side effect. I still need to check that GetItemList and GetDicKey are pure lookups and do not fill a cache or throw in a way that something else relies on. A test should confirm that DataRD is filled the same way for each RDFStat value, and that both else branches still zero exactly the same Mon1_StateFlag entries.